The Simple template's folder path in Initialize is built with hard-coded backslashes. It only works on Windows-style paths, and the pictures in the template are written and read by System.Drawing, which takes paths exactly as given. The template path should use the platform's directory separator so the template folder resolves correctly wherever it runs.

Right now Initialize builds the template location by appending the literal string "\DalmeTia\KennelKeeper\" to the LocalApplicationData folder, then adds "Simple_Design\" to get templatePath. Directory.Exists and the later creation steps use that path. Any image files under it go through System.Drawing, which does not normalise separators. A path with the wrong separator therefore probably names a different file, or one that does not exist, instead of the template's picture. I can build the same segments with Path.DirectorySeparatorChar and keep the trailing-separator shape the rest of Initialize expects, because it concatenates designFolder and probably file names onto these strings. Path.Combine would drop the trailing separator and change what gets appended later, so I am not using it here.

On Windows the result is unchanged. Other places in the template that build paths from templatePath with backslashes still need a look. The new SimpleTemplateTests exercise the template's preview pages, style sheet and generated site, so they should show the pictures resolving from the template folder.